The MQTT certificate inputs in device provisioning are named "key 1" and "key 2", yet the first holds the client certificate and the second holds the client key. The names should say what each file is, across the provisioning screen, view model and backup service, so the code reads clearly and the two are not mixed up.

Today the backup service's method takes `mqttKey1Path` and `mqttKey2Path`. It puts them with the VPN paths and the MQTT CA path into one array, drops null or empty entries, and backs up the rest. The view model already labels slot 4 "Certificado cliente (MQTT)" and slot 5 "Clave cliente (MQTT)". So the generic names hide a real difference: one path is the client certificate and the other is its private key. I'll rename them `mqttClientCertPath` and `mqttClientKeyPath`, keeping the existing order, so no positional caller ends up passing the wrong file.

The interface and the implementation have to change together. The view model's observable properties, the select commands and events, and the view's handler wiring all need renaming too. Behaviour must stay exactly the same. I also need to check whether any callers pass these by named argument, since a leftover old name would break the build. For tests, the filtering of empty paths and the cert-then-key order should both stay unchanged.